Deleting several discs at once can report success even when some of them are not deleted. The return value only reflects the last disc processed, so if an earlier disc's tracks cannot all be removed and that disc is kept, callers are told everything worked. Both the delete-by-object-ID and the delete-by-order paths should report failure whenever any disc in the batch is kept.

Both multi-disc delete loops reset `ret = true` at the start of each iteration. They then set it from `DeleteItemForAll()` on the disc's `TrackCollection` when there are children, and remove the disc only if `ret` is still true. Because the method-level `ret` is overwritten on every pass, a failure on disc one is erased by a success on disc two. The caller gets true even though a disc was kept. The per-disc flag is still needed, because whether to delete a given disc must depend only on its own tracks. Dropping the reset alone would wrongly skip every disc after the first failure.

So I'm splitting it. A local `discRet` decides whether each disc is removed, and the outer `ret` goes to false whenever a disc is kept, and stays false. `updateOK` still tracks whether anything was actually deleted, so the update step after the loop still runs for partial batches. The outer `ret` presumably starts true before the loop in each method; I should confirm that, because the loop will no longer set it. Callers that relied on the old last-disc behaviour probably need a look too.

A test should delete two discs where the first cannot have its tracks removed and the second can. It should check that the second disc is gone, the first remains, and the call returns false, for both the object-ID and the order variants.